After File > Logout, the main window still lets the user open Transaction, File > Clients and other menus with no one logged in. A cancelled or failed login leaves the menus in the same state. Until someone logs in again, only Login, Exit and the Help menu should work. A test should cover logging out and logging back in.

Today the logout handler in MDIParent1 puts every menu item back to the enabled and visible state recorded in menu_start_state. The designer leaves most items enabled, so after a logout the menus stay usable with no user. ShowLogin does nothing to the menu when the dialog ends in something other than OK or Abort. I plan to move the restore from menu_start_state into the OK branch of ShowLogin, so that every successful login starts from the designer's menu before SetMenu_4380 runs. I will add a Case Else branch that turns off every top-level menu except FileMenu and HelpMenu, and every File item except Login and Exit. Logout itself then only swaps which of Login and Logout is visible.

On the test side, the StartTests test needs to log out, cancel the login dialog that logout probably opens, and check which menus are enabled. It then needs to log back in as admin. The same admin login answer already sits inline in MainWindow and in StartTests, so I will pull it into a shared AnswerAdminLogin helper in TestSupport. That helper also cancels the free-trial box. The existing StartTests test watches the trial dialog itself, and it still registers its own handler after calling the helper, which probably needs a check that the handlers stack the way it expects. The new test should assert that Transaction and File > Clients are disabled after logout, that Login, Exit and Help stay enabled, and that Transaction, File > Clients and Logout come back after logging in again.